FormSplash has small readability problems. The close timer's Tick handler is named as if it belonged to a show timer, which misleads anyone reading it. There is a redundant using directive for the namespace the class already sits in. A callback delegate gets a needless temporary. We want it cleaned up with no change in behaviour.

In FormSplash, timerClose.Tick is wired to a method named timerShow_Tick. The handler only calls SetOpacity, so it works, but the name suggests a different timer. Anyone tracing the fade-out would look for a show timer and be confused. I rename the handler to timerClose_Tick and update the designer wiring with it, so the event still reaches the same body. I should search the project for any other reference to timerShow_Tick before renaming. There is also a "using DesktopTimer;" inside namespace DesktopTimer, which does nothing, so I drop it.

In SetOpacity's InvokeRequired branch, a SetOpacityCallback is stored in a local only to be passed to Invoke. I pass it inline. The companion idle-timer file gets the same treatment for its EventArgs locals. Nothing behavioural changes: a test should still see the splash's opacity update on each timerClose tick, including when called off the UI thread.